The test helpers that build fake HTML store pages cannot give a track a preview audio URL, and the test store configuration does not read one. Playback and preloading behaviour therefore cannot be tested against real fetched pages. Test rows should be able to carry an optional preview.

Right now the store configuration helper maps artist, title, date, price, genre, link and the next-page URL, but no preview. TrackRow writes a div with those spans and a link, and nothing else. Playlist tests for skipping, preloading and housekeeping need tracks whose preview points at a local file, including one whose file is missing, so parsed tracks need a preview URL. I am mapping Preview to the src attribute of an audio element, and adding an optional preview argument to TrackRow that defaults to null.

When preview is null the row stays exactly as it is now, so existing callers and their expected output do not change. When it is given, an audio element with that src is written inside the track div. The new playback tests will cover the rest: a track whose preview file is absent gets skipped, and only the tracks whose preview files exist get preloaded.